The FPL grid's header style is held in a variable named `DarkCelltStyle`. The name is misspelled and describes a dark cell style, but the style only sets a font and is used for the column headers. Rename it so readers understand what it styles, without changing how anything looks.

In the FPL grid setup, a new DataGridViewCellStyle is created, given only `fplHeaderFont`, and assigned to `dataGridView_FPL.ColumnHeadersDefaultCellStyle`. The local name `DarkCelltStyle` has a typo, and "Dark" suggests colours the style never sets. Someone reading it could mistake it for a cell style or look for colour settings that aren't there. I'll rename it `columnHeaderStyle`. That name matches the property it feeds, and it matches the `columnHeaderStyle` already used for the same job in the grid code elsewhere in the project. The PS grid's default style gets the same kind of rename, to `defaultCellStyle`.

This is a pure local rename. The variable lives only inside this method, so its declaration, the Font assignment and the header assignment are the only uses I expect. A compile will confirm nothing else refers to it. The existing comments about the 7 pt size and font substitution still hold. Header rendering should be identical before and after, so there is no new behaviour to test, only that the build succeeds and the headers still use `fplHeaderFont`.